The regen coroutine in RegenManager still indexes the warlock friend through the old OBJ.FRIEND enum. The friend enum now lives under PLAYER.FRIEND_TYPE, and other files already use that name. The warlock's friend ability should keep firing after a regen, and the project should compile again.

After its short wait (0.5f * Time.timeScale), the coroutine checks whether record.FriendLevels at the warlock index is above zero. If it is, it calls info.FriendFun at the same index. Both lookups go through OBJ.FRIEND.WARLOCK. The friend type is now referred to as PLAYER.FRIEND_TYPE elsewhere, for example FriendManager uses PLAYER.FRIEND_TYPE.BUTLER. So this reference probably no longer resolves, or at best points at an enum that is falling out of use.

The fix is to switch both indices to PLAYER.FRIEND_TYPE.WARLOCK and leave the logic alone. I could keep an alias for OBJ.FRIEND, but that would leave two sources of truth for friend indices. It is worth checking that WARLOCK has the same integer value in the new enum as in the old one. If it does not, this would index the wrong slot in FriendLevels (size 5) and FriendFun. I also need to search the project for any other OBJ.FRIEND uses. The test is simple: with a warlock level above zero, the warlock's FriendFun runs after a regen, and with level zero it does not.